When a command finishes editing a drawing sheet, such as measuring a rebar, the other views keep showing the sheet's old data until something else makes them refresh. After a command ends, every view should show whatever the command changed, so users do not act on stale numbers.

At present StopRecording only clears Recording and, if asked, calls m_DocCtrl.SetButtons(). That updates button state, but nothing tells the other views that the sheet's data may have changed. A command that draws or edits figures therefore leaves the tree, the grid and the element editor showing old values. StopRecording is the single point where every command ends, so I send a notification there: NotificationsManager.SendNotification with a SheetNotificationMessage carrying DrawingNotificationCode.SheetDataModified, Proj.ProjGID and a SheetSpecNtfMsg whose SheetDoc is vdDoc. Doing it in this one place is better than having each command decide whether it changed anything. I send it whatever setButtons is, because the data may have changed either way.

The cost is that commands which change nothing still trigger a refresh. That should be harmless, but listeners need to cope with it. Two related spots also need changes. The rebar tree node should call ILVSLib.Notify.SetButtons after summing its values. The path that only calls SetButtons should also invalidate tlMain, so the tree redraws. Tests should measure a bar and check that the editor and the saved rows show the new values.